The form-page registration refers to its component factories through cryptic singleton names. TLMDForm's factory is the class `gs` with field `agd`. The form fill uses `arl`, the form shadow uses `arm`, and the custom form fill base uses `agb`. Most other factories, such as the form styler and the wndproc component, expose a static `Instance`. Nobody can tell what these odd names mean, and they make the registration code hard to read and check. The factory singletons for the form, form fill, custom form fill and form shadow should follow the common `Instance` convention. The form factory should also get a readable class name.

Register in this unit puts five classes on the form page: the form, back, form fill, form shadow and form styler. It then binds component editors to three of them and to the custom form-fill base. Only the styler and back entries use readable names, `FormStylerFactory.Instance` and `BackClassInfo.Prototype`. The others go through `TLMDForm.gs.agd`, `FormFillFactory.arl`, `FormShadowFactory.arm`, and `TLMDCustomFormFill.FormFillFactory.agb` for the form-fill editor, which is bound on the custom base. Each of these is just the static singleton its factory's static constructor creates. The names carry no meaning and break the pattern the wndproc and custom component factories already follow.

I'm renaming each singleton field to `Instance` and the form factory class `gs` to `FormFactory`. These factories derive from base factories that probably already declare a static `Instance`, so the new fields need the `new` modifier to hide the inherited one on purpose. The other obvious route is to drop the per-class fields and reuse the base `Instance`. That would return the base factory rather than the derived one, and registration would point at the wrong class, so hiding is correct.

Renaming a public static breaks every reference, so the declaring factories have to change along with their users. TLMDFormShadow's one-instance check passes `FormShadowFactory.arm` to ZALNETORCheckForSameClass. TLMDFormFill and BackClassInfo use `agb` as their FClassParent. Other units still need a search for leftover references. Anything reaching the base `Instance` through a derived factory type will now get the derived singleton, so those call sites deserve a look. A test should confirm that registration still puts the same five classes on the form page. It should also check that each editor lands on the same class, and that the form fill still receives its editor through the custom base.